The hero awakening rank-up window uses local names that hide what they hold. The special-item lookups in the RankUp2 and RankUp3 branches are called MinItem. The hero stats used as the "before" side of the comparison are called tmp. The snapshot of the hero taken before the awakening animation is called pproto. Anyone reading the stat comparison or the animation setup has to trace each variable back to see what it is. I want these locals renamed so their purpose is clear at the point of use. Behaviour must stay exactly the same.

In the method that shows the special-item cost, both the eRUT_RankUp2 and eRUT_RankUp3 branches fetch an _ITEMDATA_ by a fixed id, 6177 or 6178. They store it in a local called MinItem and use it only for its pIcon and pPath to set m_NeedSpecialIcon. The name suggests a minimum of something, but nothing is compared or minimised. It is simply the special item that this rank-up path needs, so specialItem says what it is. Each branch declares its own variable in its own block, so using the same new name in both causes no clash.

The stat comparison builds a ProtoHero from m_AwakeHeroDBData.uXID and nLevel at CTeamPos.eTP_SELECTION and calls it tmp. Next to it is afterChange, which is built the same way from the target id, and the jobs are already shown as beforeChangeJob and afterChangeJob. So "tmp" is the one odd name out. Every HP, ATK and DEF [1] line compares afterChange against tmp. Renaming it beforeChange makes each ternary read as after-versus-before, and the green and red colour tags become obvious at a glance. I will rename every use: the [0] labels and both sides of each comparison. This keeps the ">" and "<" checks and the [00FF00]/[FF0000] tags exactly as they are.

In the success path, when m_AwakeHeroDBData differs from the incoming heroData, a ProtoHero is copied from m_AwakeHeroDBData before the animation window is created. It is called pproto. Its XmlData.uPicid forms the portrait path, and the object itself is passed as the callback argument to LoadAndSetIconEx. Because it is built from the data as it stands before the change, oldHero fits. SetRankUpHeroStandIcon1 probably receives it as an object and casts it. Only the local name changes, not the type or the value, so that handler is unaffected. I still need to check that the callback does not depend on anything beyond the object passed in.

I considered going further, for example pulling 6177 and 6178 into named constants or merging the two nearly identical branches. That would change more than naming, and it belongs in a separate change if anyone wants it. Sibling files are getting the same treatment: pEDData becomes groupData, data and data2 become heroGroupData and heroData, and MapWnd2 fields get clearer names. So this file should limit itself to renaming locals in the same spirit.

The edge cases are scoping and shadowing. I need to make sure none of the new names specialItem, beforeChange or oldHero already exists as a field or a local in the enclosing methods. If one did, the rename would silently bind to a different variable. The "afterChange" local already exists, and "beforeChangeJob" has a distinct name, so "beforeChange" does not collide with either. No public member, serialized field or string key changes, so Unity inspector bindings and other callers are unaffected.

There is no new behaviour to test. A quick manual check should confirm it: open the awakening window with each selection type and check the special item's icon and owned count. The before and after HP, ATK and DEF labels should show the same values and colours as before. Completing an awakening should play the animation with the old hero's portrait. A build confirms no reference was missed.